The daily system-job loop stops dead when one job definition is malformed. If a job has no schedules, or its CatalogName matches no EAsynchJobType, the rest of that cycle's jobs never run. Bad definitions should be skipped so the valid jobs still run.

Right now the loop filters GetSystemJobs by indexing Schedules[0] directly, so a job with an empty schedule list throws inside the query. Then each selected job goes through Enum.Parse on CatalogName, which throws on an unknown name. Either exception escapes the foreach into the surrounding try, and every remaining Daily job in the cycle is dropped. The existing comments already describe this behaviour. I want one bad definition to cost only itself. So I'll guard the filter with Schedules.Any() before touching Schedules[0], and switch to Enum.TryParse with a continue when the name doesn't parse. I'm keeping the outer try as it is.

The StartEnd recurring-job lookup and the Interval loop in the scheduler have the same Schedules[0] assumption, so they need the same guard. The StartEnd lookup also needs TryParse. The comments need rewording to match. Tests should cover three cases in one batch: a job with no schedules, a job with an unknown CatalogName, and a valid Daily job. The valid job still has to run.